Several source files in the secure client carry using directives for namespaces they never reference. The noise makes real dependencies hard to see, raises IDE warnings, and ties files to assemblies they don't need. Unused imports should go, with behaviour unchanged.

In this file two imports look dead: Surpass.Common.Model.ItemResponses.Interfaces and SecureClientCore.AttendanceApi. I'm removing them in the same sweep as other files that import packaging, UI, sync, settings and process-monitor namespaces they don't use. Before dropping each one, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy miss, because nothing in the file names the namespace they come from. One data-access file is different. It imports SecureClient.Common.Hashing, and that should become Surpass.Common.Hashing, which is probably where its hashing type actually lives. That file needs a real swap, not just a deletion.

Aliases such as the Localization and ExeCheckType ones also need checking for remaining uses. A removed namespace might also be the only thing disambiguating a type name that appears in two places. There are no behavioural tests to write. The check is a clean build of every affected project with no new warnings, followed by the existing test suite passing unchanged.